The wizard pages' keyboard handlers are full of casts that do nothing. Focus checks are wrapped in `(bool)`, compared with `!= false`, or go through `(Button)` casts on controls that are already typed. Other spots have needless `(object)`, `(int)` and `(uint)` casts. This makes the navigation logic in `Main_KeyDown` hard to read and review, and it hides what each branch actually tests. I want these expressions reduced to their plain form across the wizard pages. Keyboard behaviour must stay exactly the same: Tab, arrow keys and Return should move focus and check radio buttons as they do today.

In this page's `Main_KeyDown`, Tab or Right on `Cancel` sends focus to `TryBtn`. Down steps from `TryBtn` to `ForceBtn`, checking it on the way, and from `ForceBtn` on to `Next`. Up goes the other way. Return on either radio button checks it and moves focus to `Next`. Every one of these tests is written awkwardly. `IsFocused` is already a plain bool, so `(bool)ForceBtn.IsFocused` is a no-op cast, and `(bool)ForceBtn.IsFocused != false` is just `ForceBtn.IsFocused` said in a roundabout way. The `((Button)Cancel)` cast is probably redundant because `Cancel` is declared as a button in the markup. Even if it were not, `IsFocused` is available on the base element type. None of this changes what the code does, but it makes a reader stop on every line and wonder whether a nullable or some other type is involved.

The fix is to strip the casts and the `!= false` comparisons and leave every condition and branch body as it is. I don't want to restructure the switch or merge branches while I'm in here. This should be a pure readability pass, so that anyone checking it can confirm each expression is equivalent. The third `else if` under Up repeats the first branch's `ForceBtn.IsFocused` test, so it can never run. Simplifying the casts makes that easier to see. Changing the control flow is a separate decision, though, and I keep the logic identical in this pass.

The same pattern shows up on other wizard pages and should be cleaned up together. The other pages have the same cast-wrapped focus checks on their own buttons, including the `((ListBox)Lang)` cast that wraps `MoveFocus`. There is also an `(object)` cast before a null check on the navigation window, an `(int)` cast on `currentFormat` when it is assigned to `SelectedIndex`, and a `(uint)` cast on the result of `uint.Parse`. Each of these is only safe to drop if the underlying types really match. I need to check that `currentFormat` is an int field before I remove that cast.

For verification, the build itself proves most of it: if a cast were load-bearing, removing it would fail to compile. A keyboard test should still pin down the behaviour. Tab and Right on Cancel should land on `TryBtn`. Down from `TryBtn` should focus and check `ForceBtn`. Up from `ForceBtn` should focus and check `TryBtn`. Return on either radio button should check it, move focus to `Next`, and mark the key handled.